The routine that packs the configuration buffer (usb_pole) for the unit is hard to read. The padding offset is held in a variable called x, and the encoded text for each field sits in charArray1 through charArray10. A reader has to count through the blocks to work out which array holds which phone number, IP octet, port or APN. The communication check also stores spracuj_usart's result in a temporary that is used only once. Please make the names say what they hold and tidy that check, without changing any byte written to the buffer or any behaviour.

The packing code fills usb_pole field by field. Each phone number (TEL_1 to TEL_4 at offsets 60, 72, 84 and 96) is right-aligned in 12 bytes. Each IP octet (108, 112, 116, 120) gets 3 bytes, with a '.' written at 111, 115 and 119. The port at 123 gets 5 bytes. In each case the leading slots are filled with ASCII '0' (48), and then the encoded characters are copied in at base plus x. The APN at 128 is copied left-aligned and zero-filled out to 20 bytes. The logic is correct as far as I can tell. The trouble is only that x means "number of leading pad bytes", and charArrayN is the encoded text of whichever field that block handles. The numbering gives no hint of which field that is.

The fix is renaming. x becomes padding. It is declared at the top of the method next to the other locals and reassigned per field, so one rename covers every use. The arrays become tel_1_bytes to tel_4_bytes, ip1_bytes to ip4_bytes, port_bytes and apn_bytes. These follow the textBox names they are read from, so each block now reads as one field. I considered folding the repeated blocks into a helper that takes a base offset, a width and the text. That is the obvious next step, since the nine blocks differ only in those three values. But it changes structure, not just names, and I want this step to be trivially verifiable as behaviour-preserving. The fill loops still compute their bound from the width minus Text.Length rather than using padding. I leave them as they are, because both expressions have the same value and I am not altering control flow here.

The comment about Encoding.Default stays as it is. It explains why indexing the byte array by Text.Length lines up: digits and '+' are single-byte in the ANSI code page. The renamed arrays come from the same GetBytes call, so that reasoning is unchanged. The edge cases are untouched too. Input longer than its field would make padding negative and write before the field's base. If an earlier check in the method caps lengths, that is fine; it probably does, but I should confirm. Either way the behaviour matches what exists today.

In the two places that poll the unit, after send_check and a Thread.Sleep(5), the code assigns spracuj_usart() to retval and then tests retval > 0. Nothing else reads retval. The rename inlines the call into the if condition. spracuj_usart is still called exactly once per check, in the same order after the sleep, so any side effects it has on reading the port happen as before. Both occurrences declare their own retval in separate scopes. I change both so they stay consistent.

Nothing outside this file depends on these local names, so no other code needs to change. I will rebuild after the edit, so that the compiler confirms no leftover charArray or x reference was missed.

For testing, the key property is that usb_pole is byte-identical for a given set of form inputs. A useful check fills the textboxes with representative values and compares the 168-byte buffer before and after the change. The values to use are short and full-length phone numbers with '+', one- to three-digit octets, a short port, and an APN both empty and near 20 characters. For the communication path, a stubbed spracuj_usart that returns zero and then a positive value should show alarm_komunikuje set only in the positive case, as now.